When someone picks a product in the product search window by pressing Enter, the code and description reach FrmMenu, but the search window is only hidden and never closed. The search should close once a product is chosen, with the menu left usable. The test helper should exercise this real pick, not close the window itself.

Today the Enter handler on DataGridViewProcuraProduto copies the first cell into FrmMenu.txtCodpro and the third into txtDescriçãoProduto, then calls Me.Hide(). A hidden form is still alive. If the menu opened it in a way that disables itself until it closes, which is probably the case given how Button3 behaves, then hiding leaves FrmMenu blocked. Calling Me.Close() instead ends the search properly, so whatever the menu waits on can finish. The double-click path should probably match, and that still needs a look.

The ProcurarProdutos helper currently clicks btProcurar, lets olhar inspect, and always calls x.Close() itself. That hides the bug. I will have the helper send Enter through Partes.Chamar into the grid's KeyDown handler so the form's own code closes it. x.Close() moves into the Catch block only, so a failure does not leave the test hanging. Afterwards I assert that erro is null, that txtCodpro reads "P1", and that f.Enabled is true. That pins down both the chosen value and the menu coming back usable.